The tests repeat the same message-box-closing timer in three places, and only AnaFormTests' copy is shared. That copy cannot be stopped once started, so it keeps running after a test. All the tests should use one shared helper whose timer can be stopped when the test ends.

Today AnaFormTests.MesajKutulariniKapat is a Friend Shared Sub. It starts a Windows Forms Timer that ticks every 200 ms and closes every open modal form. Because it is a Sub, the caller never gets the timer back, so it cannot stop it. RaporTests keeps its own private copy, which returns the timer. VeriTabaniGuncelleTests builds the same timer inline. That is three copies of one handler, and the behaviour differs on whether the timer can be stopped.

I am turning the AnaFormTests version into a Function that returns the Timer. The tick body stays the same. The comment will say the helper closes message boxes until the returned timer is stopped. Then RaporTests drops its private copy, and both other test classes call AnaFormTests.MesajKutulariniKapat. They already assign the result to a Windows.Forms.Timer. Existing callers inside AnaFormTests that ignore the result still compile, but they should probably capture the timer and stop it in a Finally block. That way no timer stays alive to close modal windows that belong to later tests.